The chasing enemy's speed tiers in Type0_EnemyStates ignore how fast the player actually moves. Any velocity component below 1 puts the enemy in the slow offset approach, and a negative component counts as slow. So a player running on the ground (y near 0) or running toward negative x or z never triggers the faster tiers. Speed should instead follow the fastest velocity component in either direction: under 1, under 3, under 6, or 6 and over.

Right now ChaseState checks signed components joined with OR. The first branch fires if x, y or z is below 1. A grounded player has y near zero, so they land in the speed-7 offset tier no matter how fast they run horizontally. A negative x or z does the same. The later branches only run when every component is at or above the earlier bound and is positive. In practice that means only diagonal motion upward along positive axes reaches speed 12. The existing comment even states this as the rule.

The fix is to compare Mathf.Abs of each component and join the "below" tiers with AND. A tier then applies only when every component's magnitude is under its bound, so the largest magnitude picks the tier. The final branch keeps OR with >= 6, which is now the exact complement of the tier before it. I'm keeping the per-component structure rather than switching to velocity.magnitude. Using magnitude would shift the thresholds for diagonal motion, and the tests and intended tiers are written per component. The comment needs rewriting to describe the new rule.

Type3_EnemyStates has the same ChaseState and needs the identical change. Tests should drive ground motion like (-v, 0, v) for v of .5, 2, 4 and 7 and expect speeds 7, 6, 8 and 12. They should also check a purely negative velocity, such as (-4, 0, 0), and expect speed 8.